The public method on CharacterAnimation that sets up third-person weapon handling is named ThirdPersonWeaponControl1. The stray trailing "1" makes the name look like a leftover duplicate. Rename it to ThirdPersonWeaponControl so callers and readers see one clear, intentional entry point.

Today Start calls configureAnimations and then, if weaponManager is set, calls ThirdPersonWeaponControl1. That is a public method that checks whether action is Prone and sets the hands pose from the weapon lists. A comment in the stance logic also names it, noting that action stays a field so the method sees the last stance. The "1" suffix carries no meaning and suggests a second variant exists, which confuses anyone reading or calling it.

I am renaming the method in place rather than keeping the old name as a forwarding wrapper. A wrapper would keep the misleading name around. The body stays the same, and the call in Start and the stance comment get the new name too. Because the method is public, other scripts or serialized UnityEvent or SendMessage hookups may reference the old name. Those still need a search, since a string-based reference would fail silently. A check needs to confirm the project compiles and that weapon idle poses still apply on start.